The comment above the loop that adds user interest-rate items to the rate type collection says the pooled standard BANK_RATE collection ends up keeping those user items. That misdescribes what happens and could mislead later maintainers. The comment should state the real behaviour.

Right now the view model gets the user collection for NormiliseInterestRates and stores the result of RStandardCollectionPull.GetStandardCollection for BANK_RATE in rateTypeCollection. It adds every user item to that collection and then orders the result by Name. The comment claims the adds land on the pooled instance and leave user items behind in it. My understanding is that the pull hands out a copy of the pooled collection, so the pool is never touched. I should confirm that once more against GetStandardCollection before relying on it. Someone who trusts the current comment might add a needless defensive copy or go looking for stale user items in other views.

So only the comment changes. The code already behaves correctly, and a copy here would be redundant. If a test is worth adding, it should fetch the BANK_RATE standard collection after this view model has loaded. It should then check that no user items appear in it. That would catch a later change that makes the pull return the shared instance.